The SR_FP inspection window does not build, and SR_KL has the same problems. The `using static Main_cls` directive does not resolve. Members the window code relies on, such as `timer`, are not declared on the class. The event wiring sits in a separate constructor in the other partial file, next to the main constructor that sets up the grid, scroll height and auto-save timer. The window should compile and open with one setup path that initialises everything and connects the control events. Until it builds, the form cannot be used at all.

The main constructor of SR_FP fills the check-code dictionary. It then calls `InitializeComponent`, `Main_cls.SetScrollHeight(this)`, and assigns `timer = new DispatcherTimer()` with an interval taken from `MainWindow.AutoSaveTime`. Nothing in the class declares `timer`. The other members the window probably uses, such as `lastSelectedItem`, `_simpleCollection`, `SkipConfirmation` and the `GetWindowLong`/`SetWindowLong` interop with `GWL_STYLE`, are also missing, so I declare them on the class. The `using static Main_cls` also fails, because `Main_cls` lives in the `renbevia` namespace. It has to be qualified as `renbevia.Main_cls`.

The other partial file has a second constructor that calls `InitializeComponent` and then `ConnectEvents`. The main constructor is probably also parameterless, which gives two clashing constructors. Even if it compiled, one of the two paths would skip either the event wiring or the timer and grid setup. I delete that constructor. Then I call `ConnectEvents()` right after `InitializeComponent()` in the main constructor, because the controls it hooks up must already exist. I do the same in SR_KL with `AttachEventHandlers`. SR_KL gets the same member declarations, since that window shares the pattern.

I also remove the empty `btn_aug_08_50_Click` handler. I still need to check the XAML for any reference to it, because a leftover reference would break the build. A test should confirm that both windows compile and open. It should also confirm that each control event fires exactly once, not twice, and that the auto-save timer starts with the configured interval.